The review classifier for flagged startup scripts sorts each file into one of four groups, but the group names (empty, component, test, review) do not say what the user should do with the file. "Component" sounds like a verified CAD part, but the classifier never verifies what such a file loads. "Test" does not say that someone technical still has to confirm it. The names should instead describe the recommended handling. The classifier must also keep sending virus and high-suspicion findings to review under the detection level names now used elsewhere, so a suspected file is never softened.

Today FileReviewClassifier.Inspect returns a FileReviewInfo in one of four groups. Empty covers files that contain only tab, LF, CR or space bytes, including zero-length files, because All is true when there are no elements. Component covers an exact match against a known menu or Tianzheng startup text under a specific file name. Test covers known development markers, but only under a cadguard_poc-style folder. Review is the fallback for everything else, and every path that cannot prove a harmless match goes through the private Review helper. The classifier also sends any finding at KnownMalicious or Suspicious level, or any candidate with verdict "known", straight to Review before it touches the file.

The problem is naming, not logic. "Component" suggests the file has been confirmed as a CAD component, but the reason strings say plainly that the programs it loads are unverified. The names should describe the advice instead. I want ReviewBeforeCleaning for the fallback, ProbablySafe for the recognised menu and Tianzheng texts, NeedsTechnicalConfirmation for the development samples, and EmptyFile for blank content. The detection level the classifier checks also appears to be HighlySuspected now rather than Suspicious, probably renamed with the detection engine. This guard has to keep naming the high-suspicion level, or a suspected file could fall through to content matching and come out as ProbablySafe.

I am keeping this to a rename and not adding a separate advice field beside the group. The group already drives the user-facing label switch in FileReviewInfo, and that switch should keep the same Chinese labels ("可能正常组件", "测试文件", "空文件" and "建议检查" as the default). A second field would only duplicate that mapping. The decision paths, the Latin-1 (code page 28591) decoding, the Normalize step and the marker regex all stay as they are. I only change which enum member each path returns, and the Review helper now builds ReviewBeforeCleaning. The Chinese reason strings stay word for word.

I am declaring the enum next to FileReviewInfo with ReviewBeforeCleaning as its first member. That way the default value of the enum is the cautious group, and an uninitialised group reads as "review first" rather than as a harmless one. The label switch then falls to its default branch for that value, which is the "建议检查" text it already uses. The class summary comment also needs to list the new names, since it currently names the old four. While in that shared file, the IContentInspector interface that ContentInspector implements gets declared there as well.

Every other reference to the old members and to DetectionLevel.Suspicious has to move too, including callers that switch on the group for display or sorting. Those still need a look across the project, since a missed one will simply fail to compile.

The tests should pin each branch to its new name. Whitespace-only content gives EmptyFile. An acad.mnl with "(PRINC) ; menu" normalises to "(princ)" and gives ProbablySafe. "(vl-load-com)" under cadguard_poc gives NeedsTechnicalConfirmation, but the same content elsewhere gives ReviewBeforeCleaning. Extra code after "(princ)", or an unterminated string, also gives ReviewBeforeCleaning. One test should show that the same "(princ)" file drops to ReviewBeforeCleaning when the finding level is HighlySuspected. Another should show that changing the file after the scan yields ReviewBeforeCleaning with a reason mentioning "扫描后发生变化".